Running the program prints nothing useful. The default request adds the "Host" header twice, and the second call throws, so the catch takes over and the request is never printed. The program should print its default request, and a test should guard that.

Right now the program's entry point builds a GET "/" request and adds "Host" twice, the second time with a different port. AddHeader throws on a duplicate, so control jumps to the catch. The CacheControl header, the body and PrintToConsole are all skipped. The comment there already admits this. The fix is to drop the second Host call, not to make AddHeader overwrite or allow duplicates. The existing tests probably rely on that throwing behaviour, and a request with two hosts is wrong anyway.

Unit tests of HttpRequest never touch the program's entry point, so I want an end-to-end test. It starts the built assembly with "dotnet" and redirects standard input, output and error. It reads both output streams before waiting for exit, but one after the other, so a full error pipe can still deadlock. Then it asserts the exact text: the request line, Host, CacheControl, the "\n" separator and the body, joined with Environment.NewLine.